Several names in the animal card data class are misspelled or misleading. `ListLenght` and `GetSprite_Pictuere` are public methods that callers must type with the typos. The sprite array loaded from "InGame" is called `TempGameCards`, though it is not temporary. The same kind of naming problems show up in the app manager and the game card script. The spelling should be corrected and the names made clear, with no change in behavior, so the code is easier to read and search.

Today the data class loads every sprite under "InGame" once into a field named `TempGameCards`, and `GetSprite_Game` searches it. The name suggests a scratch buffer, but it is the long-lived cache for the instance. I'll rename it to `GameCardSprites`, and I'll update the debug message that prints the field name so the log matches. The public methods `ListLenght` and `GetSprite_Pictuere` become `ListLength` and `GetSprite_Picture`. Their bodies and return values stay exactly as they are.

Renaming public members breaks every caller. `AppManager.PictureActionView_Reset` calls `GetSprite_Pictuere`, so it has to switch to the new name. Callers of `ListLenght` still need a search across the project, and Unity would only report a miss at compile time. I'm not keeping the old names as forwarding aliases: that would leave the typos in the public API. The same pass fixes `mSelectObejct` to `mSelectObject` in `AppManager`, along with its comment, renames the misleading local `NumberOfCard` to `CardNumbers`, and renames `TempQua` to `TempRot` in `GameCard`, since it holds Euler angles, not a quaternion.

One risk is string-based lookups such as `SendMessage` or serialized field names. None of the renamed members are targets of those here, so probably nothing breaks. There is no new behavior to test. A clean compile, plus a quick run through the picture view and the card game, should confirm nothing changed.